Saving or loading a sharpness curve can leave the file open. When writing a point or parsing a line throws, the writer or reader is never closed. The file stays locked and buffered output may be lost until the finalizer runs. A later save to the same path, or a retry after a bad file, can then fail. Both the save and load paths should always release the file, even on error.

Right now the save routine creates a StreamWriter over the file name, overwriting any existing file. It writes each SharpnessPoint's ToString on its own line and then calls tw.Close(). The load routine opens a StreamReader and runs SharpnessPoint.Parse on each line until ReadLine returns null, then calls tr.Close(). Both are inside a try whose catch turns the failure into another exception. The comment says an unparsable line is wrapped as an IOException. The problem is that Close only runs on the happy path. A parse failure on one line, or a write failure partway through, jumps to the catch with the stream still open. The handle then stays open until garbage collection.

I'll wrap each stream in a using block so Dispose runs on both normal and exceptional exit. I'll drop the explicit Close calls. An explicit try/finally would do the same job with more noise. The loop bodies and the catch handling stay as they are. The curve name is still taken afterward from the file name, outside the reader's scope. A useful test is to load a file with a bad line, expect the exception, and then check that the file can be deleted or rewritten right away. Another is to check that a save followed by a load round-trips the points.